The controller UI has a joystick control panel, but switching panels never shows or hides it. Picking joystick control does not bring the joystick panel up. Going from joystick play to results, loading, Facebook, connect or control selection leaves the joystick panel on screen on top of the new panel. Each panel state should show only its own panel: the joystick state should show the joystick panel with the others off, and every other state should hide it. This matters because players who choose joystick control get no controls, or get leftover controls covering the next screen.

The panel switching in UIManager works by giving each state a branch that calls SetActiveRecursively on every panel object. It turns on the panel that state owns and turns off all the rest: pConnect, pControlSelection, pAccelerometer, pFacebook, pResults and pLoading. pJoystick appears in none of these branches. Whatever state it was in before, it stays in. So the branch that should show the joystick turns off every other panel but never turns pJoystick on. Later branches never turn it off either.

The cause is that this pattern is exhaustive by hand. Each branch has to name every panel, and the joystick panel was never added to that list. The fix is to add one pJoystick call to each branch, next to pAccelerometer. It passes true in the joystick branch and false in all the others: connect, control selection, accelerometer, Facebook, results and loading. I considered folding all of this into a helper that deactivates every panel and then activates one. That would stop the problem from coming back, but it would change the shape of the whole method. Matching the existing per-branch style keeps the change small and easy to review. A later cleanup can do the refactor if more panels arrive.

There are edge cases. I need to check that pJoystick is a serialized field wired up in the scene. If it is unassigned, every branch will now throw a null reference, not only the joystick one. So the field and its inspector reference need a look. I should also check whether any code outside SwitchPanel shows or hides the joystick panel directly, for example the control selection buttons. If it does, that code would fight with this and should probably go through SwitchPanel instead. Any other state that has its own branch but does not call these panel toggles would still leave the joystick alone, so I will scan the whole method for branches I have not covered.

Other files move with this. The room tests call Ui.SwitchPanel with PanelState.JOYSTICK_CONTROL and read Ui.pJoystick, so both the enum value and the field must be reachable from the test. The same tests also change what a refused room code shows and how a second player's communicator behaves, but that belongs to other code.

The test should pin down both directions. After switching to JOYSTICK_CONTROL, pJoystick is active and pAccelerometer is not. After a results transition, such as the game calling GotoResultControl, pResults is active and pJoystick is off again. That second check catches the leftover-panel bug. Checking one more transition, such as loading or control selection, would cover one more of the remaining branches cheaply.